Several method names in the game manager and the PlayerPrefs wrapper are misspelled. Examples are getPPELastFoorAppearTime, setPPLastFoorAppearTime, setPPeview, setExpGuage and genCon, and there is retuenLvSE in the character controller. The typos make the code harder to search and read, and they invite new misspelled calls. Please correct the names everywhere they are declared and called. Behaviour must not change. In particular, food appearance times and the review flag that players already have saved must still be read as before after they update.

The game manager calls into PPMng with the misspelled accessors in four places. The offline food catch-up in Start reads getPPELastFoorAppearTime. The same logic in OnApplicationPause reads it too. Food spawning writes the tick string through setPPLastFoorAppearTime. The experience gauge is drawn by setExpGuage, which is called from initialisation, after experience is gained, and again after a level-up once getNextLvExp has refreshed the threshold. Coins come from genCon inside the coin coroutine. The review reward calls setPPeview, and a comment repeats that misspelling. Nothing is wrong at runtime. The names are just typos, such as "Foor" for "Food", "Guage" for "Gauge", "Con" for "Coin" and "eview" for "Review", plus a stray "E" in the getter.

I will rename the declarations and every call site so they agree: getPPLastFoodAppearTime, setPPLastFoodAppearTime, setPPReview, setExpGauge, genCoin and returnLvSE. I considered keeping the old names as thin forwarding wrappers. That would keep any missed caller compiling, but it leaves both spellings in the codebase, and that is what this task is meant to end. A clean rename lets the compiler point out any call site I have missed, which is the better check in a C# project.

The key edge case is persistent data. The getter and setter read and write PlayerPrefs under the key "LastFoorAppearTime". That string is a storage identifier, not just a method name. If I corrected it, every existing install would lose its last food appearance time. The getter would then return null, and the offline catch-up in Start and OnApplicationPause would be skipped once for every player. So the key string stays exactly as it is, typo included. The same applies to the "Review" int key behind setPPReview, whose body should remain unchanged. The getter's null default and the note that setPPResetGameData leaves an empty string also stay, because the callers depend on them. They check the value against both null and DefaultDate.strEmpty, and they check gcPP.iNowlv < iMaxLv, before converting it with Convert.ToInt64.

Besides the game manager, the PPMng header comments that name these functions should be corrected so the documentation matches the code. The review comment in callReview also mentions setPPeview and needs the same fix. In CharaCtrl, retuenLvSE is a private helper. Its callers probably all sit in that class, but I still need to search for every use before renaming. I also need to check for anything that calls these methods by string, such as SendMessage, Invoke or Unity inspector event bindings. setExpGauge and genCoin are public, so a serialized UnityEvent or an animation event could refer to them by name, and the compiler would not catch that.

Behaviour is meant to be identical. Only identifiers and comments change, and control flow, arguments and PlayerPrefs keys stay the same. The coroutine still spawns the first coin at once and the rest at the interval. The gauge still shows progress below max level and stays full at max.

For verification, the project must compile with no remaining references to the old names. A test should check that a value written through setPPLastFoodAppearTime can be read back through getPPLastFoodAppearTime. It should also check that a value stored earlier under "LastFoorAppearTime" is still returned, so that saved data from existing installs carries over. A second check should confirm that setPPReview still sets iReview to 1 and persists it, so callReview grants the item only once.